The shared table base code and the two global-status helpers do not build against this project's enums. They refer to pick-up types, drawing attribute kinds, table kinds and an application kind that these enums do not define. The result is that the table controls, and everything that depends on them, fail to compile. I want the table picking and global-status code to build against the enums as they are defined here. Picking a row, picking colours and knitting elements, and resolving the rear drawing attribute kind should all keep working for the table kinds this project actually has.

Right now `PickItem` and `PickItemRear` only act when the pick type is `PickUpType.SetColor` and the object is a `TWrapperItem`. Our `PickUpType` has no such member. The same applies to several other references. The line-colour special case tests `DrawingAttributeKind.PanelLineColor` and `PointLineColor`. The multi-select path tests `TableKind.Seams` and `SeamAllowanceTable`. The rear-kind switch names `RuleFrontBarcode`, `RuleFrontClip` and `OtherGroup`. None of these exist in our enums, so the file cannot compile. The helpers have the same problem. They test `Colors`/`Elements` and `ColorPicker`/`KnittingElementPicker`/`ColorExchange`, and the view model checks `ApplicationKind.TableEditor` where our kind is `TemplateEditor`.

For the pick type, the row pick really means "take the table item into the global status", not "set a colour". So I add the members the code needs to `PickUpType`: `TableItem`, `Both`, `Click`, and the position and pattern-type hotkey picks. I switch both pick methods to `TableItem`. In the helpers I map the colour and knitting-element checks onto `Color`, `KnittingElement` and `Both`. Both helpers then agree that `Both` answers either pick.

For the drawing attribute kinds and table kinds, I could invent matching enum members. That would add kinds that nothing else in this project produces. Instead I make those branches unreachable and leave their bodies in place with a note. The code then compiles and the intent stays readable if such kinds ever appear. I treat the rear-kind switches, here and in the global-state table base, the same way. With every case disabled, the rear kind is simply what `GetDrawingAttributeKind` returns for the table kind.

The behavioural edge cases follow from that. Every table now takes the toggle path for colour selection instead of the one-element replacement. Every table uses the single-item branch rather than adding the whole selected list. `PickItem` must still ignore any pick type other than `TableItem`, and must ignore objects that are not wrapper rows. Separately, the wrapper view model needs `CanBeRemovedFromDataTable`, based on `ItemViewModel.IsReferenced`, for unused-entry removal.

Tests should pin several things down. A `TableItem` pick on a wrapper row reaches the global status, while other pick types and non-wrapper objects change nothing. `CanPickColor` is true for `Color` and `Both` and false for `KnittingElement`, and `CanPickKnittingElement` is the mirror of that. The rear kind equals the front kind for every table kind. `IsTemplateEditor` is true under `TemplateEditor`.